Calling the error, warning or debug log methods with only a message and no extra arguments throws a FormatException whenever the message contains literal braces. The info log already prints such messages verbatim. All the log methods should behave the same way, so callers can log text with braces without escaping them or crashing.

Each log method takes a format string and a params array, then wraps the result in the "\"{0}\",{1}" pattern. Three of them only check whether args is null. Called with no extra arguments, C# passes an empty array rather than null, so the check passes. The message then goes through string.Format anyway, and an unescaped brace such as "{literal}" throws. One method already checks both null and args.Length > 0 and uses fmt verbatim when there are no arguments. Judging by the existing test, where InfoLog with "{literal}" already works, that is probably the info log. The comment in that method even notes that it differs from the others.

The fix is to use that same condition in the other three methods, not to escape braces or catch the exception. It keeps formatting when arguments are supplied and passes plain text through untouched. The comments that describe the old difference need rewording, since all four methods will now agree. A test should call ErrorLog, WarningLog and DebugLog with "{literal}" and no arguments and check that each line ends with the literal text. It should also confirm that the formatted ErrorLog call with an argument still substitutes the value.